Only one hand-built test scene sets its UI camera to one unit per pixel on a 720-pixel screen and moves it back from the UI. Every other UI camera the builder makes has the default size and position. That makes clicking or reading widgets at screen pixels unreliable. All UI cameras should share the same setup.

In this scene builder, the splash-like scene calls the UICam helper and then fixes the camera up by hand. It sets orthographicSize to 360, which is one unit per pixel on a 720-pixel screen, and places the camera at z = -10. The UICam helper itself sets the layer, the culling mask, orthographic, clear flags and depth, but not the size or position. Any other scene built with it gets a camera whose size does not match NGUI's pixel layout. A click worked out through WorldToScreenPoint, like the new Click helper does, would then land in the wrong place.

I'm moving those two settings into UICam. Then this call site can simply use the helper and drop its local variable. The tool-scene UICam needs the same two settings. Tests that tap through Click, for example Pick on level thumbnails, should check that the computed click pixel hits the widget in scenes that never set the camera by hand.